Several of the game-driving tests are flaky. A queued step is sometimes lost: the hero stays where he is, and the test then fails for reasons unrelated to what it checks. This happens when the game is still running a delaying event or coroutine, or when a dialog is open. StepOnto also refuses approach tiles that hold harmless objects, and it can be blocked by a dialog that opens on arrival. In the looting and infinite-dungeon tests, nearby NPCs or wandering monsters can wander onto the target tile. The tests should behave the same way on every run.

HerosTurn currently waits only until the phase is WaitForHeroAction, the hero has at least 100 AP, and smooth movement has finished. If an event or coroutine is still delaying play, the game drops whatever sits in MovementQueue at that moment. The wait should also require game.NoDelayingEventsOrCoroutines(), which is probably the right predicate, though I should check what it covers. Step has a second problem. If a dialog is open when the direction is enqueued, the dialog consumes the input. So Step should answer any open dialogs with AnswerDialogs before it enqueues.

StepOnto currently rejects any approach tile that is not IsEmpty(). That is too strict, because items and decorations on a tile do not stop the hero. The tile should be skipped only if it is a wall, or if it holds something with bBlockTileEntry, or a creature other than the hero himself. The hero is excluded because he may already be standing there before the teleport. Arriving on the tile can also open a dialog, which then swallows the single step. So if bDialogBoxMode is set and the hero is still on the from tile, I step once more. Step already answers dialogs first, so this retry should go through. I only retry once, so a real block still fails the test visibly instead of looping.

In the looting test, the hero starts beside the headmaster. FreeNeighbour can then choose a tile the headmaster moves onto, and the dropped stack ends up under him. I'll teleport the hero to a spot in the yard at 89,178, away from the headmaster, and run "freezemonsters" so nothing moves. The infinite-dungeon test has the same kind of race: a monster can walk onto the stairs before the hero gets there. Freezing monsters before StepOnto removes it.

These are all changes to test helpers and setup. What they should guarantee is that one Step moves the hero exactly one tile whenever the path is clear, and that the scenario assertions no longer depend on where NPCs happen to move.